Several helpers in the chat utility class use throwaway local and parameter names such as str, str1 and str2. These names make it hard to follow what each string holds, especially in the emoji-parsing loop, where two copies of the same input are trimmed independently. I want these identifiers renamed so each says what it carries: the display name being built, the text still being searched, the format template, the text being cleaned. Behaviour must not change at all. This is purely about readability, so future fixes to the chat parsing code are less error-prone.

Four methods in ChatTool use opaque names. GetUrlShowName copies showStr into a local called str, may wrap it in square brackets through a pooled StringBuilder, and returns it. The emoji-matching routine keeps two copies of anatext, str1 and str2. Each outer pass looks for "[:" in str1 and resets str2 to anatext. The inner loop then removes prefixes up to "]" from str2 until the closing bracket falls past the opening marker. When the parse fails, the outer loop drops the front of str1 up to and including the first character of the marker. GetIndexDic takes a parameter named str, which is really the template scanned for starStr and endStr placeholders. The symbol-stripping method near the end copies source into str and removes characters at collected indices, back to front.

The trouble is that str, str1 and str2 say nothing about their roles. In the emoji loop this matters most, because the two strings shrink independently while startIdx and endIdx track their offsets into the original text. Mixing them up would quietly break the index arithmetic. Clear names are the cheapest guard against that.

I'll rename only. In GetUrlShowName the local becomes showName, since it is the value returned as the shown name. In the emoji routine str1 becomes emotionText, the text still being searched for the "[:" opener, and str2 becomes restText, what remains after consumed "]" characters. GetIndexDic's parameter becomes format, because callers pass a template with numbered placeholders. The stripping local becomes cleanText, matching the existing comment about removing special symbols from back to front.

I considered restructuring the emoji loop, since the paired Contains/IndexOf calls do redundant searching and the reset of restText on every outer pass is subtle. That would be a behaviour-sensitive change mixed into a rename, so it stays separate. Adding comments instead of renaming would also leave the misleading names in place, so I'm not doing that either.

Every use has to be renamed consistently, or the code won't compile, or worse, a leftover reference could bind to something else. I need to check each method body for every occurrence. That covers the StringBuilder append and reassignment in GetUrlShowName, all Contains/IndexOf/Remove calls and the resets in the emoji loop, every IndexOf and Substring on the template in GetIndexDic, and the Remove loop and return in the stripper. GetIndexDic is private, and C# callers pass arguments by position, so renaming its parameter shouldn't affect call sites. I should still search for any named-argument use of str to be sure. The other renames are locals, so nothing outside their methods changes. I also need to make sure none of the new names shadow an existing field or local in those scopes.

No behaviour changes, so the existing expectations should hold unchanged. Useful pins are that GetUrlShowName brackets the name for the bracketed URL types and passes it through otherwise. The emoji parser should return the same symbol, start and end offsets for inputs with stray "]" before "[:", for non-numeric content, and for a valid emoji. GetIndexDic should produce the same dictionary for a template with several placeholders, and the stripper should remove exactly the flagged characters.